Push notifications do not work in the mobile app. When the main page opens, the device never registers its push token with the push server, so administrator notifications for the categories the user chose never reach it. A push that arrives is also ignored. It should open the page or element it names, and otherwise show its text in an alert. A push that arrives while the app is still starting must not be lost. It should appear once the app is ready. Without this, the notifications feature is dead on the device side.

Today, when the main page opens for the first time, the app only calls AskForRatingAndUpdate. Nothing subscribes to the platform's INotificationHook. Nothing starts notifications for the customer's app, and the token the platform produces goes nowhere. Incoming messages have no handler. The hook has Registered and MessageReceived events, an AreEventsSet flag and InitializeNotifications(code). The app just needs to use them once per run, inside the same firstOpening branch.

I'll add a method that gets the hook from DependencyService and returns early if no platform registered one. It subscribes to Registered. On that event it stores the token in Settings.NotificationPushToken, then opens a PushApiClient in a using block, initializes it and registers the token, the device name and Settings.NotificationCategories. Categories can be null, so I'll pass an empty string in that case. On MessageReceived I try to parse NewsId as an int and check with DataContentSearchHelper.GetDataContentPageElementFromId that the id exists in the current data content. If it does, NavigationHelper.FindAndPushMatchingPage opens it, the same way a scanned code opens its linked page. If NewsId is missing, not a number or not found, MainPage.DisplayAlert shows the message text. Order matters here. Both handlers go in first, then AreEventsSet is set to true so the hook can hand on a message it held before listeners existed, and only then is InitializeNotifications called with LogicConstants.MobileApplicationId, formatted with the invariant culture. If I called InitializeNotifications first, a Registered event raised synchronously would fire before anyone listens.

The machine hook has to change too. It needs to hold the latest early message and release it when AreEventsSet flips to true, and InitializeNotifications needs to raise Registered with a device-derived token. The test bootstrap should forward device pushes to the hook. Tests should check that a push sent while the app starts shows as an alert once the main page listens, and that a push whose itemId names a page opens that page. They should also check that the server logs the device token as registered, and that a private category with no subscribers reaches zero devices.